The merge-prompt section of SyncService is hard to read. The list of documents waiting for user approval holds unnamed tuples, so the code that builds the merge candidates and handles the user's decisions refers to Item1, Item2 and Item3 everywhere. A local variable with a trailing underscore, candidates_, also sits next to an existing candidates list. Readers cannot tell at a glance which value is the local document, which is its sync state and which is its op list. Please make this code self-describing without changing how syncing, prompting or merging behaves.

Right now toPrompt is built as a list of (SyncDocument, DocumentSyncStateEntry, IReadOnlyList<OpRecord>) with no element names. The code after it uses those elements positionally. It builds a MergeCandidate per entry from Item1's Id, Type and PayloadJson, and from Item2's BaseJson and PendingRemote fields. It decides IsLegacyReplace by checking whether Item2's BaseJson is null and Item3 has a "ReplaceDocument" op. When a decision comes back as Accept, it sets Item2.ApprovedThroughOpId from the last op in Item3, upserts the state and calls MergeAndPush. It works, but every Item reference makes the reader go back to the declaration. The projected list is called candidates_ only so it doesn't clash with the earlier candidates list, and that is easy to misread.

The smallest fix is to name the tuple elements Local, State and Ops in the toPrompt declaration and rename candidates_ to mergeCandidates. C# tuple element names live only at compile time, so the runtime shape is the same. The loop that fills toPrompt keeps working without edits, because positional assignment into a named tuple is fine. I could also introduce a small record type, or deconstruct in the foreach. A record adds a type for something that lives in one method. Deconstruction would still leave the Select lambda using Item references. Naming the elements fixes both places with one declaration change.

Nothing here should change behaviour. The same fields feed MergeCandidate in the same order. The "?" and default fallbacks for the device id and timestamp stay. A missing decision still counts as a deferral. ApprovedThroughOpId is still taken from Ops[^1], so the assumption that every prompted entry has at least one op still holds as before. The rename from candidates_ to mergeCandidates has to cover both its declaration and the PromptMerges call. The earlier candidates list and the foreach over it stay as they are.

Since this is a pure rename, no new test is needed. The existing sync tests should pass unchanged, especially the ones that accept a merge, defer one, or omit the decision entirely, and the one for legacy replace detection.